On the level selection screen, the glow highlight for levels 6 and 7 lands on the same spot as level 3. That happens because those two positions are never set and stay at the origin. Selecting level 6 or 7 should move the glow onto its own button, continuing the row past level 5.

The setup code gives canvas-local positions to the mode buttons and to lvlBtn3, lvlBtn4 and lvlBtn5 (0, 250 and 500 on x, with y and z at 0). lvlBtn6 and lvlBtn7 are never assigned. They keep their default Vector3.zero, which is exactly lvlBtn3's position, so the glow jumps back onto level 3 whenever level 6 or 7 is picked. The comment above the block even admits this.

The simplest fix is to continue the spacing the code already uses. Levels 3 to 5 step by 250 on x, so level 6 goes at (750, 0, 0) and level 7 at (1000, 0, 0). I'd rather do that than add special handling in the selection code. Once they're set, the stale part of the comment goes. I still need to check the actual button layout, since the real spacing for 6 and 7 might differ. A test should select levels 6 and 7 and assert that the level glow's localPosition equals these values and not lvlBtn3's.